After start-up the Smart Browser dockable pane is never actually registered with its view, and the sign-in action does nothing. The visibility test has to register a placeholder pane itself just to run. Start-up should register exactly one Smart Browser pane, with the main Smart Browser view as its content, hidden by default, and signing in should open the login window. Without this, users get no browser pane and cannot log in.

Right now `CreateMenu.Create` calls the partial method `RegisterSmartBrowserMainView`, and the login action in `StartUp` calls the partial `ShowLoginView`. If no part of either class implements them, C# drops those calls without any error. So `Create` still sets the pane ids, hooks `DockableFrameVisibilityChanged` and reports success, but no pane is registered, and the login action is empty. I could add implementing files for both partials. But the same silent drop would come back the next time an implementation goes missing. So I'll make both classes non-partial and inline the work. `Create` will build `SmartBrowserMainView` from a view-model provider with `Core.SmartBrowserVersion`, an `ActionExecutor` and the event aggregator. It attaches GA tracking before registering, while the view still belongs only to this add-in, then calls `RegisterDockablePane` with the computed id and name. The login action constructs a `LoginView` and shows it as a dialog. Revit only allows pane registration during start-up, so this works only when `Create` runs from `OnStartup`.

In the tests, the start-up test should pin down that exactly one dockable pane exists. It should have `SmartBrowserDockDockablePaneId`, a `SmartBrowserMainView` as its provider, and not be shown. The visibility test must stop registering its own null-content pane. Start-up now does that, and a second registration with the same id would probably fail or create a duplicate.